The music handler in NewMusicHandler wraps several unboxing calls in casts to the type they already return. RuntimeServices.UnboxInt32 gets an extra (int) cast and RuntimeServices.UnboxSingle gets an extra (float) cast, all inside extra parentheses. This noise makes the channel bookkeeping in the track-count setup and the bar-countdown loop harder to read. The wanted outcome is the same behaviour, with those reads written plainly.

Right now the code reads values out of channelTrackCount and channelPlaying through RuntimeServices.UnboxInt32 and RuntimeServices.UnboxSingle. It then casts the result again to int or float. I assume UnboxInt32 returns an int and UnboxSingle returns a float, as their names suggest, so each cast converts a value to the type it already has. I should confirm those return types before touching anything. If either returns something wider, dropping the cast would change the code's meaning or stop it compiling.

The cleanup covers four places. One is the loop that counts tracks per channel from trackChannel. Another is the loop that decrements channelPlaying each bar. The last two are the playTimer read and the numElements read inside the channel loop. In each, I drop the outer parentheses and the redundant cast and keep the assignment to the same local. The casts that index channelTrackCount, like (int)this.trackChannel[i], do real truncation, so they stay exactly as they are. The later random selection also keeps its (int) casts.

Nothing else in the file should need to change. A test would check that the channel track counts, the per-bar countdown and the playTimer < 0.1f check behave exactly as before. Those are the values that feed the random track choice.